When a PNR pricing fails one or more of the additional checks, callers have no straightforward way to log it to the session history. They want to record the failing evaluations, the PCC, a title message and the full error text in one call. They also want the created history event back so they can use it afterwards.

This history item class already has a Data shape with Gds, Pcc, ProblemEvaluations, TitleMessage and Error, and it can render that data. What it lacks is a static entry point that builds the Data and stores it, so each caller would otherwise assemble it by hand against the base class's Record. Other history items are getting matching static Record methods in the same pass, so I follow that pattern. Some of them call FastRecord and return nothing. For this one I call Record and return the HistoryEvent, because callers probably want to attach follow-up information or refer to the event.

Gds comes from gdsSession.GDSType, so a null gdsSession throws. I document that instead of guarding against it, which matches the sibling methods. The problemEvaluations array is stored exactly as passed, with no filtering. A test should confirm that the returned event carries these fields and that the item's display reads them back correctly.